Opening a leaderboard while signed out of Google Play doesn't work properly. The score is submitted and the board is asked to open before sign-in has finished. The score also always goes to one fixed leaderboard, not the one requested. Calling Init more than once makes each connection result reach listeners several times. With no listener subscribed, any connection result throws. The board should open only after a successful sign-in, with the top score sent to that same board. Each connection result should be reported once, and nothing should fail when no one is listening.

Right now, when the service is unavailable, ShowLearderBoard calls Init(). It then immediately calls SumbmitLeaderBoard with the hard-coded id "CgkIgpWA39UBEAIQAA" and then ShowLeaderBoardById(key). Connecting is asynchronous, so both calls run before any result arrives, and the submission ignores the key the caller asked for. I'll make this wait for the result. I subscribe a one-shot handler to onConnected that unsubscribes itself first. On failure it stops there. On success it submits GameDataManager.TopScore to key and opens that board. Removing itself from inside the invocation is fine, since the delegate being invoked keeps its own invocation list. The handler is subscribed before Init, so the offline path still reaches it: there Init reports false synchronously, and the handler cleans up without opening anything.

The duplicate callbacks come from InitAndroid. It adds ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived on every call, and the comment there even documents the buildup. Removing the handler before adding it keeps exactly one subscription. Recovery then drops it entirely, and the comment should say that. onConnected is also invoked directly in three places: the not-reachable branch and both branches of ActionConnectionResultReceived. An empty event is null, so each call needs a null check.

The tests need to stop expecting an instant connection. After Init or ShowLearderBoard, the service should still be unavailable, and nothing should be logged for the leaderboard until a frame runs. After that, the requested board should hold the top score. A Connect after Recovery should deliver one fewer result, and ShowAchievementBoard with no subscribers should not throw. The sample program's service section also needs to drop its explicit Init-then-submit sequence.